The audio-effect and OSD code in this capture class is cluttered with casts that add nothing, which makes it hard to read and review. Every access to an audio effect filter by index is wrapped in an explicit cast to the filter type, nulls assigned to Direct3D fields are cast, and the OSD surface is cast to the surface interface wherever it is used. In the VMR-9 OSD path, a local variable also has the same name as a class field, so it is easy to misread which object is in use. Please tidy this up with no change in behaviour.

Right now the effect setters for equalizer, flanger, high-pass, low-pass, notch, parametric EQ, phase invert, phaser, pitch scale, channel, 3D sound, treble enhancer and true bass each return early when `id >= this.dsAudioEffects.Filters_Count()`. After that they set properties on the filter. Some properties go through `this.dsAudioEffects.Filters_Get(id)` with no cast. Others go through `((VFDSPFilter)this.dsAudioEffects[id])`. Both styles appear inside the same method, which suggests the cast is leftover noise and not something the code needs. The equalizer getter and `SetEqualizer_Band` use the same cast. I'll drop it everywhere and write `this.dsAudioEffects[id].X` directly. That only compiles if the indexer already returns `VFDSPFilter`, or a type that exposes these members, so I'll check the indexer's declared return type first. If it returns something looser, this cleanup is wrong and the casts have to stay.

I'm leaving the mix of `Filters_Get(id)` and the indexer as it is. Making them all one style would be tidier, but it touches more lines than I need, and I'd first have to confirm the two accessors really return the same object. I'll keep this pass to removing casts.

`SetEqualizer_Band` needs care. Today it passes `(int)((ushort)index)` and `(int)((sbyte)value)`. The inner casts do real work: they truncate to 16-bit unsigned and 8-bit signed, and a negative gain keeps its sign through `sbyte`. Only the outer `(int)` is redundant, because `ushort` and `sbyte` widen to `int` implicitly. So I keep `(ushort)index` and `(sbyte)value` and drop only the `(int)`. Before doing that I'll confirm the method's parameters are `int`. If they are narrower types, overload resolution could change, and I don't want that.

In the Direct3D release code, `this.FDirect3D9 = (IDirect3D9)null` and the matching device line become plain `null`; the cast on a null literal does nothing. For the OSD, `osdLayer.OSD_Surface` is cast to `IDirect3DSurface9` when it is passed to `Direct3D.FillD3DSurfaceFromBitmap`, assigned to `pDDS`, and assigned to the MF bitmap's `surface`. I'll remove those casts if `OSD_Surface` is declared as `IDirect3DSurface9`, which needs checking. If it is declared as `object`, the casts are required. I'll keep the `(Image)` cast on `GetOsdBitmap`, since I'm not sure what that method returns.

The VMR-9 block declares a local `IVMRMixerBitmap9 dsMainScreen`, built from `GetScreenVideoRenderer(this.dsMainScreen)`. The local shadows the field, and right after that line any bare `dsMainScreen` means the mixer interface, not the screen. I'll rename it `mixerBitmap` and rename `vmR9AlphaBitmap` to `alphaBitmap`. Nothing else changes in that block: the flags stay `EntireDDS`, the colour key stays `Color.GreenYellow`, `fAlpha` stays `Transparency / 255f`, the destination rectangle stays 0,0 to 1,1, and the null check still logs `Unable_to_get_VMR_9_Mixer_Bitmap_interface` and returns true.

Because behaviour should be identical, tests should pin down what the code does today. For the equalizer, a test should cover a negative gain, which must still arrive negative after the `sbyte` narrowing. It should also cover a band index above the `ushort` range, which should wrap the same way it does now. The getter should still return 0 when `id` is at or beyond the filter count, and setters should still do nothing in that case. For the OSD, applying a layer under VMR-9 and under EVR should still produce alpha-bitmap parameters carrying the same surface and transparency. I'll do a full build, since any cast that was actually needed will show up as a compile error.